Some source comments point at internal tracking labels. In the BOQ page, two comments about the shared field model cite "R2B.11". Elsewhere, a settings summary cites "登录修改 13.1" and a banner comment cites "R-305". These labels mean nothing to someone reading the code later. They will also go stale. Please strip the reference tags from these comments, keep the explanations themselves intact, and leave behaviour unchanged.

The BOQ page builds its entry panels around a single FormSlots instance. Each FieldSlot pulls its problem from EntryChecks.Boq, filtered by field name, so the panel and Save agree on what is missing. Two places say this in the same comment: the add path and the edit path, where descOnly disables qty and rate. Both copies contain a parenthetical "(R2B.11)". That tag is a pointer to something outside the code. A reader cannot follow it, and the sentence is complete without it.

I'll drop only the parenthetical and keep the wording "One field model, one problem list: what the panel withholds is what Save still asks for." That sentence still explains the design, which is worth keeping. I won't rewrite or merge the duplicated comments. Each one sits beside its own FormSlots construction, so each stays useful where it is. The same cleanup applies elsewhere. The SettingsPage summary loses "（登录修改 13.1）" and keeps its description. The PlatformBanners layout comment loses "(R-305)" and keeps the note about the explicit column.

Every edit is inside a comment, so nothing compiles differently and nothing needs a test. A build is enough to confirm it. One thing still needs a look: a search for other tags in the same style, such as "R2B." or "(R-", to catch stragglers. I'll only change the ones I find and confirm, and I'll watch that a search doesn't match real identifiers or localisation keys.